The SOAP request bodies in the content pages are built by wrapping every literal XML tag in Convert.ToString(...). This is noise: a literal is already a string, so each call does nothing and the envelope is harder to read and compare across pages. The envelopes should be plain string concatenation. Every request must still produce exactly the same XML it does today.

Right now the COMPL_RESOLVE_MOBILE request body is built from string literals, most of them wrapped in Convert.ToString. Passing a string to Convert.ToString just returns the same string. So the wrappers add nothing. They hide the shape of the envelope: Header, Body, the operation element, DATA holding commonCls.EncryptString(inputText), and an empty DEVICE_ID. I'm dropping the wrappers and concatenating the literals directly. The namespace from commonCls.GetNamespace(), the encrypted payload, the element order and the empty "" between the DEVICE_ID tags all stay exactly as they are. The output string is the same character for character.

The same pattern shows up in the other content pages, so I'm cleaning those up together for consistency. That covers the COMPL_RESOLVE_MOBILE builder over strXml and the SITE_MST_STOCK_WISE_MOBILE, FIND_CALL_CTG_MOBILE and COMPLINT_ACK_FILL_GRID_MOBILE requests. The SITE_MST_STOCK_WISE_MOBILE and FIND_CALL_CTG_MOBILE requests also wrap Settings.DEVICE_IM_NO in Convert.ToString. That one needs care, since Convert.ToString behaves differently from a raw value when the value is null or not a string. I'll probably check the type of DEVICE_IM_NO before unwrapping it. If it is a string, concatenation gives the same text, because a null string concatenates as empty. A good test builds each envelope and checks it against the string the old code produced.